The sound-response enums carry many alias members whose names duplicate canonical values, such as ExactModelLabel for RawYamNet and Emitted for Rendering. Several of these alias sets are being trimmed so each concept has one spelling. The presentation text helper still refers to some dropped aliases and has to use the canonical names, so it keeps building and shows the same Chinese labels.

The description builder in SoundResponsePresentationText checks trigger.AcceptedPaths for SoundResponseTriggerPath.ExactModelLabel and Composite. Those are only aliases of RawYamNet and Combined. The fast-event label switch also matches UserDefinedEvent, which aliases UserDefined. The enum cleanup removes these aliases, along with many others across the trigger-path, fast-event, product-category, operation-state and suppression-reason enums. Once they are gone, this file no longer compiles. I can't keep the aliases just for this file, because the whole point is one name per value. So I switch each reference to its canonical member. Because the aliases had the same underlying values, the behaviour does not change. The same "语义 521 类" and "组合条件" parts are added for the same paths, and UserDefined still maps to "用户定义快速事件".

The rule engine and the guided threshold policy get the same treatment. The rest of this file, and other callers, probably still need a scan for leftover aliases. Aliases that stay, like ContinuousSound and UserDefinedDbaCondition, need no change. A test should pin the generated description text for a trigger with RawYamNet and Combined paths, and the label for UserDefined.